Swipe locking in the camera manager checks the scene mode against a value the SceneMode enum no longer has, now that the game's scene modes are unified. While a quest conversation is shown in the normal scene, camera swiping should stay locked, and the file must compile again.

UpdateSwipeLocked locks the swipe when any of these holds: an active conversation view, a quest conversation shown while the scene is in a given mode, an open popup, or the view model saying swiping is off. The second check compares scenesManager.CurrentSceneMode with SceneMode.InGame. Elsewhere in the code the same idea is spelled as Live or Main, so the mode names have drifted apart. The tutorial helper and the feature-visibility handler are moving to SceneMode.Normal, and this check needs to use that value too. Otherwise it either stops compiling or matches the wrong mode, so swipes get through during a quest conversation.

I am keeping the rest of the condition as it is. The only change is the enum value. The Hollywood.Constants using also looks unused and can go, but that still needs a check that nothing else in the file depends on it. A test should confirm that swiping is locked when ConversationShown is true in Normal mode and unlocked in other modes when the other three conditions are false.